The gacha tests stop short in two places. When the premium ticket is already spent, the premium draw's answer popup is only declined, and the test checks that the scene stays on Gacha. Nobody follows "yes" into the ticket's shop, so the path where a new player has too few coins and is offered coins instead goes unchecked. The point draw test ends at the refusal, so nothing shows that the 300 points spent stay spent after a fresh log-in. Both paths should be covered so regressions in the shop hand-off and in persisted points get caught.

Today the spent-ticket test taps the premium gacha and sees the G000002 popup. It taps OnNo, waits, asserts one getGachaItem request and asserts the scene is still Gacha. That only tests the refusal. The popup's real offer, the shop for the ticket, is never opened. The point draw test runs two draws, sees the G000007 refusal on the second and counts one getGachaItem request. It never asks whether the server kept the spend or whether the client only changed its own label.

For the first test I will tap OnYes and wait until BuySaleItems(Clone) shows its _labelDetail equal to the contents column of t_sales for sale_id 410111. Reading the expected text from the table, not hard-coding it, keeps the test tied to the data. The coin check should also compare against data: the sale_coin for that row must be greater than the number in _labelMyCoin. Without that, a change to the starting coins would turn this into a purchase test without anyone noticing. Then I tap OnBuy and wait for the CM00033 popup. I assert that no /apiShop/buyItem request went out and that _labelPreGachaNum on the gacha top still reads "0". That proves the failed buy did not hand out a ticket. The request count should still be asserted before leaving the popup, so the single getGachaItem call is pinned at the point it happens.

For the second test, the clean way to show the spend persisted is a full restart rather than re-entering the scene. Re-entering could read cached client state. The flow is game.Restart, wait for Login/_objGuestLogin, guest log-in, TopPage, MyRoom, tap the Gacha button. It then waits until the scene is Gacha and _labelGachaPoint is non-null. Waiting on the label avoids reading the gacha top before its fields are filled. I expect the points to read "0" and the pre-gacha count to read "1". I will assert both, so the log-in hand-off of gacha state is fully pinned. This reuses StartSteps.GuestLogIn and StartSteps.TopPageToMyRoom instead of duplicating the log-in taps.

The test names should say what they now prove. One is that the shop is offered and too few coins buy nothing. The other is that the points are spent for good. The timeouts follow the existing ones: 5 seconds for popups, 10 for scenes, and 30 for the log-in buttons after a restart, since a cold start is slower. I should still check that GachaSteps.Column reads t_sales with that signature.